The acoustic engine 1.1 controller no longer builds against the current request types. The level-mode fields on the requests (input level mode and visualization level mode) no longer have the engine's own enum types. Calls into the engine's SPL map calculation therefore fail to compile. The partial controller class also declares its route prefix in more than one place, and one using directive is now stale. I want the controller to build again with unchanged behaviour: the same numeric mode values reach the engine, and the endpoints stay under the same "api/v1.1/acoustic-engines" route.

In this file, two handlers call AcousticEngine.CalcTotMapRealSPL2020. The first loops over each weighting mode in wMode. The second uses a single curve, obtained by casting data.weightingMode to AcousticEngine.WeightingCurveMode. Both pass data.inputLevelMode and data.visualizationLevelMode straight through, which assumes the request fields already have the engine's InputLevelMode and VisualizationLevelMode types. Those request fields now have a different type, probably a request-side enum or an integer, so the implicit pass-through no longer compiles.

The fix follows the pattern the second call already uses for weightingMode. I will cast explicitly to MISADEX.SM.AcousticEngine.InputLevelMode and MISADEX.SM.AcousticEngine.VisualizationLevelMode at the call sites. I could add a mapping layer, a switch per value, but that adds code for every mode and duplicates the enum list. A direct cast keeps the numeric value identical, so the wire contract does not change. I use the fully qualified name because the controller also pulls in other namespaces, and I want no ambiguity about which AcousticEngine type is meant.

The same cast has to go everywhere these fields reach the engine. That covers the ScalingSignal calls, the multi-filter SPL call, and the calls that pass data.weightingCurveMode. It also covers FrequencyResponseWithPhase, where data.compensationMode needs a cast to DelayCompensationMode. Separately, this partial declaration of AcousticEngine1dot1Controller carries a RoutePrefix attribute, and so does at least one other partial. The attribute may appear only once across the merged class, so I will drop it here and keep it on a single partial. That other declaration still needs a check that it carries the "api/v1.1/acoustic-engines" prefix. The MISADEX.CR.CPL.DTO using looks unused here, so I remove it.

The risk with direct casts is in the numbering. Each request-side mode value must match the engine enum numerically, or the engine silently receives the wrong mode. The existing comment about weightingMode already states that requirement for that field. Tests should pin it down in three ways. Each defined input level mode and visualization level mode should map to the engine value of the same meaning. An SPL map request should give the same result as before. The routes should still resolve under the v1.1 prefix.